The arena and ladder result handling in PKController hard-codes currency item IDs as bare numbers. 30060 is the arena point, 30070 is money and 30040 is gold, and they are used both when building the reward display items and when recording the late reward. Nothing tells a reader what these numbers mean, and the same values are repeated across two nearly identical blocks, so a changed ID would be easy to miss in one place. These references should point to the project's shared, named definitions for the common currency items so the intent is clear and there is one source of truth. Behaviour must not change.

PKController has two parallel result handlers, one commented for the arena (竞技场) and one for the ladder (天梯). Each calls Player.Instance.CreateItem(30060) for the point change when battlePointChange is positive, and CreateItem(30070) for addMoney when it is positive. In the late-reward branches each sets itemIDLateReward to 30070 when reply.award.type is money and to 30040 when the type is "gold", but only when itemNumLateReward comes out positive. That gives eight literal uses spread over two copies of the same logic. The problem is readability and drift: the numbers say nothing, and the two copies have to be kept in sync by hand.

The project probably already has a CommonItemID holder with jjcPoint, money and gold entries. I need to confirm those exist and map exactly to 30060, 30070 and 30040, and that their type fits CreateItem's parameter and the itemIDLateReward field, since a const int in a static class drops straight in. I will reuse those names rather than add local constants in PKController, because local constants would just make another copy of the same values. I am also not folding the two handlers into one here. That is a larger refactor and not the goal. The "item" award branch keeps whatever ID comes from the reply, so it stays as it is.

Both handlers set item.itemSaveInfo.curNum before the `if (item != null)` check, so the null check comes too late. I am leaving that ordering alone, because this change is only about naming the IDs and must not change behaviour. A test would pin down that a positive battlePointChange still yields an item with ID 30060, that addMoney still yields 30070, and that the money and gold late rewards still set itemIDLateReward to 30070 and 30040, in both the arena and ladder paths. A check that the CommonItemID values equal those literals would also guard the mapping.